Stock sync from the BRARIVEL ERP view pages its results by ErpProductId only. The view has a row per product and warehouse, so products stocked in several warehouses can be skipped or repeated across pages. Paging needs a stable, unique order so every stock row syncs exactly once.

Right now the stock query against invoicing.vdj_stock_ with the view-name prefix is wrapped as derived table y and handed to AddSelect with "y.ErpProductId" as the paging order. The comment there already warns that page boundaries only hold while that order is stable. Stock rows are probably per product per warehouse, so ErpProductId alone ties. With ties the database may return tied rows in any order on each page request, and a product spread over several warehouses can drop out of the sync or show up twice. The fix is to add y.WarehouseId as a second sort key. That mirrors the DRATEVEL sync, which now orders by ErpProductId, WarehouseId and JobNumber. I'm assuming product plus warehouse is unique in this view. That still needs a check, and if it isn't unique I'd need another column.

I only touch the ordering argument. PageSize, the select text and the paging call stay as they are, and I update the comment to match. A test should page through a product stocked in several warehouses using a small pageSize. It should confirm that every (product, warehouse) row comes back exactly once across all pages, including when the rows for one product cross a page boundary.